The REST service files under Fentevo.Rest.Services have built up many using directives that nothing in them refers to. Examples are Fentevo.Application.Security, Fentevo.Reporting, AddOnsReports, the Fentevo.QueryDesigner namespaces and ReportMailer in the Reports service. The clutter produces warnings and hides real dependencies. The wanted outcome is for each file to import only what it uses, with behaviour unchanged.

The Reports service file currently imports a long list of namespaces. Among them are Fentevo.Application.Security, Fentevo.Reporting, AddOnsReports, several Fentevo.QueryDesigner namespaces, Fentevo.Domain.Classes, Fentevo.FentevoLib.DataTypes, FentevoEvolution.DataAccess.DataAccess and ReportMailer. As far as I can tell, the code in the file only needs the System and ServiceModel namespaces plus Fentevo.FentevoLib, Fentevo.FentevoLibEX and Fentevo.Models. The others are probably left over from code that has since moved or been deleted. I'm handling this as a cleanup across several service files in one pass, not file by file, so the whole set of services ends up consistent.

The risk is a directive that only looks unused. A type might be resolved through it without being obvious, an extension method might come from it, or it might settle an ambiguous type name. So I trim each file and then rely on a full compile of the project. I won't add a test, because a using directive has no behaviour to test. A clean build with no new errors or ambiguity warnings is the real check, plus a quick look at whether the files still compile on their own.